The test class named JobTests no longer fits its contents. Its tests cover what the program does with each kind of scan and call, not one test per job. It should be renamed to reflect that, so the suite reads clearly. Other test files that borrow its shared scan fixtures must keep compiling and behave exactly as before.

The fixture class that holds the shared scan strings (License, RegHeader, RegSegment, VehicleSegment) is being renamed from JobTests to ProgramTests, and its summary is being reworded to match. This file reaches into those internal constants by class name. In LicenseWithUnknownIINIsStoredWithQuestionMarks it swaps the IIN "636002" for "999999". In the year test it rewrites "VAL03" for year + 1 and year - 98. Once the class is renamed, every JobTests reference here stops compiling. So I qualify each one with ProgramTests and leave the rest alone.

I could move the constants into a separate shared fixture class. That is a larger restructuring than a rename calls for, so I keep them where they are. The test logic must not change. The replacements, the expected "??" in IIN_JUR of FT_DL, and the "<VAL>" assertions all stay as they are. Other test files that use the fixtures probably need the same qualification, which is worth a search for JobTests.